The enemy AI state constructors (coming, idle, follow, prepare, additional, attack, damage, retreat, death) name their parameters inconsistently. The same idea gets different names from one state to the next: a stop distance is "coming" in one place and "stepPrepare" in another, an audio step is "idle" or "followStep", and an animator id is "animationId" or "animationHash". Whether audio data can be left out also varies. Enemies such as the Likho following sphere are hard to read and easy to miswire. I want one naming scheme for all states, with every enemy's state setup using it and behaving exactly as it does today.

Right now `ConfigureStates` in `LykhoFollowingSphere` passes named arguments that only make sense in the context of each state class. `ComingStateAI` takes `coming:` for the stop distance. `IdleStateAI` takes `idle:` for the audio step. `FollowStateAI` takes `followStep:`, `followAcceleration:` and `followSpeed:`. `PrepareStateAI` takes `stepPrepare:` for a distance. `AdditionalStateAI` takes `animationId:`. `AttackStateAI` takes `hit:` for what is really the attack direction. Because the state constructors now use shared names (`stopDistance`, `audioStep`, `acceleration`, `speed`, `direction`, `animatorId`), this file no longer matches their signatures and has to be brought in line. The other enemies (Ghost, RatCaller, the boss) need the same treatment.

The unified signatures also seem to drop the default for audio data. So where the sphere previously left the audio slot out, I pass `null` explicitly. That means a positional null for coming, idle and death, `stepAudioDataShot: null` for the follow state, `audioData: null` for the attack hold, and `hitAudioData`/`voiceAudioData: null` for damage. I could reorder everything into bare positional calls, but keeping named arguments where the old call had them is clearer and protects against silent swaps between same-typed `Func<float>` parameters such as acceleration and speed. Nulls are fine behaviourally. Prepare and attack already receive null audio here, so the states are expected to tolerate it. Damage and death now get it explicitly too, which probably matches the silent defaults they had before, though that is worth confirming. The `EscapeState` and `RetreatState` constructions also need a look to make sure their arguments still line up with the new parameter lists.

Nothing about behaviour should change. The follow speed stays `StatsManager.Speed.Value + randomSpeedModifier * SpeedModifier`. The attack direction is still the normalized vector to the target. Durations and ids are passed through as before, and `StateDefault` and `DamageStateDefault` stay as they are. A check should confirm the project compiles. In play, the sphere should still default to following, prepare and hold before attacking, take damage, and die without throwing on the null audio data.